The dialog controller guards every dialog call behind a boolean named AFlag. The name says nothing about what it tracks, which is whether a dialog's open animation is still playing. Anyone reading BuySuccess, HideDialog or the other entry points has to trace through the animation coroutine to learn why those calls return early. Please give this field a descriptive name so the intent of the guard is obvious where it is used. Behaviour must not change: calls made while the animation runs are still ignored, and the inspector still shows the field.

Right now the Dialog MonoBehaviour has a private field marked [SerializeField] and called AFlag. The shared show path sets it to true right before it starts the DialogAnimation coroutine. That coroutine yields each frame while the Animation component reports isPlaying, and sets the flag back to false once the animation stops. Every public entry point checks the flag first and returns at once if it is set. That covers BuySuccess, BuyFailed, GetItem, the recovery and recommend dialogs, DailyBonus, the settings, input, credit, select, level-up, review and screenshot dialogs, and HideDialog. So the flag is a simple input lock that keeps a second dialog from opening, or the current one from closing, while the opening animation is mid-flight.

Nothing about this logic is broken. The problem is readability: "AFlag" gives no clue that it means "animation in progress". A reader has to find the coroutine to understand why more than twenty methods bail out early. I want a name that states what the flag means, and animationFlag does that while staying close to the existing style.

I considered two alternatives. One is to replace the field with a property that queries GetComponent<Animation>().isPlaying directly. That would drop the coroutine, but it changes timing. The flag is set before the animation is started, so there could be a frame gap where isPlaying is not yet true. It would also call GetComponent on every guard check. The other is to pull the repeated guard into a helper. That is a worthwhile cleanup, but it is a separate refactor and would blur a pure rename. I'll keep this to renaming the field and every read and write of it, so the control flow is identical.

The edge case that needs care is serialization. Because the field is [SerializeField], Unity stores its value in scenes and prefabs under the old field name. After the rename, any stored value is not picked up and the field starts at its default of false. Since the show path always writes the flag before reading matters, and the coroutine clears it, starting at false is the state the logic expects. Still, I should check the scenes and prefabs holding this component to make sure none rely on a stored true. If that matters, a FormerlySerializedAs attribute would carry the old value over, but I don't expect it to be needed.

The field is private, so other classes shouldn't reference it by name. I still want to search the project for the old identifier in case something reaches it through reflection, a SendMessage-style string, or an editor script, and update those too. The inspector label will change from "A Flag" to "Animation Flag". That is harmless, though anyone used to watching it while debugging should know.

A test for this should pin down the behaviour, not the name. After a show call such as BuySuccess, the flag should be true while the Animation component is playing. A second show call or HideDialog made during that window should be ignored, with dName and the active frame unchanged. Once the animation finishes, the flag should be false and HideDialog should proceed. An edit-mode or play-mode test that drives one dialog through open, blocked input and close would catch any spot where the rename was missed. A missed spot would most likely show up as a compile error anyway.